When an author import file contains an author who is not yet in the database, the row is written with country, constellation and gender set to 0, and its text goes in untruncated. The fields should be mapped to their IDs and truncated the way a known author's row is, so new and existing authors end up stored consistently.

In the per-row loop over the chunk, each author ID is looked up with CmdType 14. Known authors get merged with their stored row. For new authors the else branch writes 0 into 国籍, 星座 and 性别 and leaves everything else alone. That throws away values like 中国, 白羊座 and 男 that map to real IDs, and it lets over-long text such as the 民族 field through uncut. I would rather not copy the mapping and truncation into the else branch. Instead, I give the empty dtDbData table a blank NewRow and pass it to DataAuthorNewContent, so new authors run through the same path as existing ones. I still need to confirm that DataAuthorNewContent reads row 0 of dtDbData and copes with DBNull columns in a blank row.

The comment inside the loop needs to describe the new behaviour. The test should import a new author with a mappable country, constellation and gender and check that the IDs are stored. It should also include a new author with empty lookups and an over-long 民族 value, and check that its lookups stay 0 while its text is truncated.